The app host no longer builds. It still uses the old build channel names (Release and Ptr) and an old parameter name on the reactive update engine. Neighbouring windows use a third name, Stable, so the same production build is named three different ways. Everything should use the channel names the identity code now defines: Production and Beta. Separately, the host can already look back at a previous run's crash, but nothing marks a run as started or begins that look back. A crash should be detected at the next launch and reported when the user allows diagnostics.

Today the host passes BuildChannel.Release in many places: when it starts the game log, when it builds the token vault's app user model id and window title, for the updater's channel, and when it applies the app icon. CheckChannelFeature loops over Release and Ptr and expects only Release's feature tag to be set. The reactor is built with an argument named affinity. The pop-out window uses BuildChannel.Stable and the window setup uses Release. The channel type now has Production and Beta, and the reactor's parameter is now writeThread. None of the old spellings will compile against that, so the cause is a rename that this file has not caught up with.

I will rename every use to Production, and Ptr to Beta. I could add aliases on the enum instead, but that would keep three names for the same build, which is the confusion that led to the rename. In CheckChannelFeature the rule stays as it is with the new names: Production's tag must be set and Beta's must be absent. Each mismatch is logged as an error and startup carries on, and the message now names Production. The reactor call only changes its argument name. It still passes a ThreadAffinity in debug builds and null otherwise.

RecoverCrashAsync takes a CrashRecovery, but this host never builds one or writes the start marker. The comment about unhandled exceptions being recorded as crashes once crash reports begin suggests a call site is already expected, probably a method that builds the recovery and begins it. I will add a private method that fills CrashRecoveryOptions with the user folder, the game log folder for Production, the engine's own log path, the build version, the channel, the current platform, _startedAt, a report gateway over the anonymous API and its caller, the consent check, the system clock, the log and Guid.NewGuid for ids. The engine log path comes from the debug/file_logging/log_path setting, falling back to user://logs/godot.log, and is globalized. Then it calls Begin and starts RecoverCrashAsync without awaiting it. This needs the Reports namespace imported.

Order matters here. Begin runs synchronously, so the marker is written before any later startup step can crash. The look back runs in the background so a slow upload cannot hold up startup. Consent is passed as a lambda over Settings.SendDiagnostics, so it is read when a report is actually sent, not frozen at startup. The gateway uses Online! with the null-forgiving operator. I still need to check where this method is called, so that Online, Settings, _startedAt and the _crashes field all exist by then. I also need to check that RecoverCrashAsync catches its own failures, since nothing awaits it.

Other files need the same renames: the pop-out window drops Stable, and its call to NativeWindows.KeepInFront now passes keepInFront instead of applyTopmost. Window setup also changes Release to Production. The self-test reads the channel from AppIdentity.Channel and compares against the renamed EntryScreen and RealtimeStatus values. Anything else that still names Release, Ptr or Stable will have to be found by building.

A test should pin down that CheckChannelFeature logs an error only when the Production tag is missing or the Beta tag is present. It should check that a run which ends without clearing its marker is treated as a crash at the next start. It should also check that nothing is sent while SendDiagnostics is off, and that a crash is sent once the user turns it on. The self-test's identity check should still pass with the window title and icon built for Production.